The Bus constructors name their IUnsyncedEventsHandler parameter "dataManager". That name no longer matches its type or the field it fills, which misleads anyone reading or calling the constructors with named arguments. The parameter should be named after what it is, with no change in behavior.

Bus has two constructors. The longer one takes an ICommandStore, chains to the shorter one, and then stores the command store. Both take an IUnsyncedEventsHandler under the name "dataManager". The shorter one assigns it to _unsyncedEventHandle. The name looks left over from an earlier role of the collaborator, and now only one of the two names tells the reader what it is. I'll rename the parameter to unsyncedEventsHandler in both constructors and in the chained this(...) call, and update the assignment to match. Parameter order and types stay the same, so positional callers are unaffected.

C# allows named arguments, so any caller that writes "dataManager:" will stop compiling. I still need to search the solution, including DI registrations and tests, for that usage. I'm leaving the field name _unsyncedEventHandle alone to keep this rename small, even though it differs slightly from the new parameter name. No new test is needed beyond confirming that the build and the existing Bus tests still pass.